Every scene-level test has to repeat the same setup by hand: capture logged errors, point the scene manager at the game's scene builder, load scene one and run the engine. New tests would copy this block again. Starting the game and collecting errors should be shared, so each test states only what it checks.

Right now SceneOneOpensMainWindowWithStartingBalancesAndRunsClean builds its own errors list and sets Debug.Sink to add any message starting with "Error". It then assigns SceneManager.SceneBuilder = Program.BuildScene, calls LoadScene(1) and runs Engine.Run(5). None of this is specific to the test, and GameTest already resets shared state in its constructor. So the error sink belongs in that constructor, writing into a protected errors field. The load-and-run steps go into a protected helper on GameTest that takes the run time and defaults to one second.

Putting the sink in the constructor means every test collects errors by default, even tests that never start the game. The sink has to be installed after the static reset so that nothing later clears it. This test now calls the helper with 5. Its later assertions on errors should still compile against the inherited field. The test should still pin down the main window's "20" cash text and that no errors were logged.